The designer test suites label their test comments with "Job 9", "Job 10" and similar numbers. These numbers come from some outside work plan, mean nothing to someone reading the tests, and are already out of order in places (Job 17 sits before Job 16). I want the comments to describe only what each test covers, so they read cleanly on their own.

Each [Fact] in the PrismaDSL designer tests has a one-line comment that starts with a "Job N:" prefix and then describes the behaviour. Examples are "Job 9" on PackageRegistersEditorAndOpensDocument and "Job 11" on ValidationCommandsFillErrorList. The PrismaConfiguration tests use the same pattern, and there Job 17 comes before Job 16. The numbers give no help in finding a test, and they suggest a sequence the file does not follow. The descriptions after the prefix are already enough.

I'll remove only the prefix and capitalise the first word of the remaining text, so "toolbox drops…" becomes "Toolbox drops…". I considered renumbering the comments or moving the numbers into test names or traits. Both would keep a reference that nothing in the code uses, so plain removal is simpler. This is a comment-only edit, so no test behaviour changes and there is nothing new to assert. The test method names, the Codes() helper and the assertions stay as they are. The same sweep has to cover the configuration designer tests and any other test files that carry the prefix, so a search for "Job " across the test projects is probably worth doing.